After beam member recognition, the finder's BeamMembers collection can hold null entries, so callers that list members (reading titles or element ids) fail. Under a demo licence, the member limit also ignores members found in the current run. Only real members should be stored, and the limit should hold.

The loop collects results into a local beamMembers array by index. It fills a slot only when the member's ParentId is 0. Iterations that hit the demo-licence `continue` also leave their slot empty. Then `BeamMembers.AddRange(beamMembers)` copies the whole array, nulls included. The demo check reads only `BeamMembers.Count`. That count does not change while the loop runs, because new members reach the collection only after it ends. So the check never sees what this pass has already found.

I want the limit to count both the stored members and the non-null entries already in the local array. I also want only non-null entries passed to AddRange. I'll keep the indexed array rather than switch to a list, since other code may rely on slot i lining up with iteration i. Counting the array on each pass costs a linear scan, which is acceptable at these sizes. Not every slot holds a member, because sub-members with a nonzero ParentId leave theirs null. I should check that the file already imports System.Linq.

A test should load a model and assert that BeamMembers contains no nulls. Under a demo session, it should also assert that the count stays within the cap.